The choice step's render code is hard to maintain. The two toggle fragments are each packed into one dense line full of fully qualified framework names and casts. The free-text input's 120-character browser cap is a bare number that can drift from the limit the selection model defines. A comment also points at a fixed line number that no longer means anything. I want this code readable and consistent with the tidier style used elsewhere, with the cap tied to the selection's own limit. The rendered markup and behaviour must not change at all.

Today `Toggle` and `FacetToggle` each return a `RenderFragment` whose body sits on one crammed line. The builder parameter is named `__builder2`, and the code spells out `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>((object)this, ...)`, gives an explicit generic type argument on `AddAttribute`, and calls `WebRenderTreeBuilderExtensions.AddEventPreventDefaultAttribute` as a static method. The two differ only in their sequence numbers (370–376 against 377–383) and the pressed-state class string. They are hard to read side by side, which makes it easy to break the one thing that should differ between them.

I'll rewrite both as ordinary multi-line lambdas with a parameter named `builder`. Each call gets its own statement. `EventCallback` and `MouseEventArgs` are used unqualified, and `AddEventPreventDefaultAttribute` is called as an extension method. The `(object)` cast on `this` and the explicit type argument on `AddAttribute` can go, because the compiler infers `MouseEventArgs` from the `EventCallback<MouseEventArgs>` argument. That needs using directives for `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web` at the top of the file, so I'll check they are present or add them. The same goes for `System.Collections.Generic`, since I also want `HiddenFields` and its `yield return` to say plain `KeyValuePair<string, string>`.

Everything in the fragments has to stay identical: sequence numbers, attribute names, the href built from `Href(target)`, the `aria-pressed` strings, the class strings, and the `Interactive` flag passed to the preventDefault attribute. Blazor diffs on sequence numbers per call site, so renumbering would make the diff less efficient for no gain. This is a readability change, not a redesign. I'm deliberately not merging the two toggles into one helper with a style parameter. The doc comments present them as separate concepts, and keeping two flat functions keeps the sequence numbers fixed per call site.

For the free-text input, `maxlength` is currently the literal 120. The component already takes its other inputs from the selection model, so the cap should come from a named limit on `StationSelection` rather than a number repeated here. I'll check whether such a member already exists or needs adding, and make sure its value matches what the input uses today, so the browser cap doesn't move. The comment above it still says the field is capped at 120 characters in the browser only and that this component does no server-side check. That stays true, and I'm not adding validation here.

The comment near the summary column says the two-column grid "at line 43" depends only on `ShowSummary`. Line numbers rot as soon as anything above them changes, and this rewrite is exactly that kind of change. I'll say "at the top" instead. The same cleanup, dropping needless `(object)` casts and renaming unclear locals like `spec_row`, is probably worth doing in sibling components at the same time, so the style is consistent.

A test should render the step and pin down the markup. Each toggle and facet toggle should render an anchor with the expected href, `aria-pressed` matching `on`, the right class string for each state, and preventDefault on click only when `Interactive` is set. Clicking should still call `Choose(target)`. The free-text input's `maxlength` should equal the selection's limit, and `HiddenFields` should still skip the excepted key and unescape its values.